The bag screen has two problems. When it refreshes, the weapon list is drawn before sorting has finished, so items can show up in the wrong order. Buying extra bag space adds the slots but never takes the Violet price the confirm dialog shows, so the expansion is effectively free. Both need fixing: refresh should show sorted weapons, and expanding should charge the price.

In the refresh coroutine, the call to Timing.WaitUntilDone(Timing.RunCoroutine(StartSortingData())) is made but not yielded. MEC's WaitUntilDone only pauses the coroutine when its return value is yielded. As things stand, the sort is started and the code goes straight on to read listBagEquipData.Count and build icons from data that may not be sorted yet. Yielding the wait fixes this. Running the sort synchronously would also fix it, but StartSortingData is already a coroutine, so yielding keeps its timing as it is.

In the bag-space purchase, bagSpace grows by bagSpaceCost.x. The comment next to it says bagSpaceCost.y is the price shown in the dialog, yet Violet is never changed. I will subtract (int)bagSpaceCost.y from ZalvanoPlayerData.instance.Violet through the property, since the setter probably persists or notifies. The comment also notes that the value is not clamped to bagSpaceMAX, and I am not changing that. Whether this path can be reached without enough Violet depends on the earlier check, which still needs a look.

Tests should pin down two things. First, after a purchase, Violet drops by exactly cost.y and bagSpace rises by cost.x. Second, the refreshed list is in sorted order.